Reloading the grid list does not restart the row counter, so fetching column names after a reload starts at a stale position and can run past the end of the list. The GotFocus handler is also attached before the grid is checked for null, which fails when a results pane has no grid. Fetches should always begin at the first row, and panes without a grid should be skipped cleanly.

Today LoadGridInfo clears the list and rebuilds it from SSMS_IDE.Documents.EditorWindows, but curRow keeps whatever value the last fetch left. FetchRow hands GetCellValue(curRow, c) to GridDataCommand.RowToBuffer and then increments curRow, and nothing ever resets it. So after a reload, or after fetching every row once, the next fetch reads from a position past the current data. My fix resets curRow to 0 at the start of LoadGridInfo, right after Clear(). It only happens when Documents is non-null, because the early return keeps the old list, and the counter should stay with it. I also wrap curRow back to 0 in FetchRow whenever it is at or past Count, which matches the other FetchRow that wraps against rows.Count. The open question is an empty list. With Count at 0 the wrap still leaves curRow at 0, so I need to check what GetCellValue does in that case.

Separately, grid.GotFocus += is subscribed before the grid != null check, so a missing m_grid throws a NullReferenceException there. I move the subscription inside the null check. I am not fixing the duplicate handlers that pile up on every reload. Tests should check that FetchRow starts at row 0 after a reload and after a full pass, and that a pane without a grid causes no exception.